The launch test drives the "connect" and "spawn" steps through a loop whose body breaks early on "spawn" and otherwise pauses and asserts. The sequence is hard to follow. I want it to read as a straight-line script with the same behaviour and timing checks.

Right now the test iterates over "connect " and "spawn ". Each pass sends the step plus direct.Nickname over the UdpClient and waits for the server's echo. On "spawn " it breaks out. Otherwise it delays 2.5 seconds and asserts that spawn has not completed yet. The point is that a wait ending on "pending" or "claimed" would be over after one two-second poll. The loop hides that the delay and assertion apply only between the two steps, and the break on a string comparison is easy to misread.

I'll turn the send-and-receive part into a local async function, StepAsync, that captures client, direct and timeout. Then I'll call it for "connect ", do the delay and the Assert.False(spawn.IsCompleted) check, call it for "spawn ", and await spawn. The order of sends, the echo waits, the 2.5-second delay and the final await all stay the same. Only the structure changes, so the test should keep pinning down the same thing: spawn must not finish before the client has actually spawned.